After each experiment writes its results to an .xlsx workbook, the simulator opens that file by starting an OS process directly. Every experiment should open the written workbook through Unity's own file opener, so that opening the results behaves the same way in all of them.

Right now, after WriteExcel or WriteExcel_Chengzhong finishes, the code calls System.Diagnostics.Process.Start(handle). That hands the path to the shell's file association, which needs a program registered for .xlsx, and it happens outside anything Unity controls. The same call appears in many experiment scripts: TBS, FXZ, ZJXLQ, TT, DJSFX, LQMD, NHSY and FBSF. Some of them use the bare name Process.Start. I want all of these to go through Application.OpenURL(path) so that the one place where a workbook gets opened is a Unity API. A player harness can then intercept that call, and the behaviour stays consistent everywhere. Wrapping Process.Start in a helper in each file would still leave the process spawn spread across the project.

Both call sites in this file change. These are the liquid-choice branch, which still calls StepNext and OpenObjBoxCollider afterwards, and the templet2.xlsx branch. The comments in the other files that describe OS file associations also need rewording. A test should check that finishing a data step opens the expected path and still advances the step.